The comments on the game-scene tests, such as the end-of-run tests, the energy, menu, map, chest, settings and inventory tests, open with tags like "Job 5", "Jobs 5-6", "Job 6 (issue 25)" or "Issue 18". These numbers point at a work plan and tracker that someone reading the tests cannot see, so they mean nothing and will drift out of date. Each class and test comment should describe only the behaviour the test checks, in its own words, with the job and issue references gone. Test names and assertions stay as they are.

The end-of-run test class has a header comment that starts "Jobs 5 and 6 through the game scene". Each fact in it has a comment that starts with a tag. There is "Job 5:" on the revive test and "Jobs 5-6:" on the death-keeps-coins test. "Job 5:" also appears on the restart test and on the chest/repair test, "Job 6:" on the level-up test, and "Job 6 (issue 25), signed in:" on the trophy test. After the tag, each comment already explains the behaviour well. One example: "a death ends the dig on the results screen; going on keeps the dig's coins but not its ingredients". The tag adds nothing for a reader who doesn't have the plan those numbers come from.

The same pattern runs through the sibling test files. The energy tests carry "Jobs 4 and 13", "Issue 17" and "Issue 18". The menu tests carry "Jobs 2, 3, 16, 17 and 18" and a tag on each fact. The map, chest, settings and inventory tests have their own tags. I'll do all of them in one pass so no file keeps the old style. There are probably more test files I should grep for "Job " and "Issue " at the start of a comment.

I'll remove the tags and not rewrite them as something else. One option is to keep the references in a neutral form, like "see issue 25". Another is to move them into test traits or categories. Both keep the link to a tracker that isn't part of the code, and traits would change how the tests are found and filtered, which is beyond a comment cleanup. The descriptions already stand alone, so removing the prefix is enough. Where the tag and a qualifier share a lead-in, I'll keep the qualifier. "Job 6 (issue 25), signed in: a dig…" becomes "Signed in: a dig…", because being signed in is part of the scenario. Wherever the first word after a tag is lowercase, I'll capitalise it so the sentence still reads properly. The class headers, except the inventory one, become "Through the game scene…" and keep the list of what the class covers.

There are a few edge cases. Some tags sit mid-sentence with a comma, as in "Job 17, through the game scene" in the settings header. There the comma has to go with the tag. Wrapped comment lines should still read as one sentence after the first line gets shorter. I'll leave the line breaks alone rather than reflow everything, to keep this easy to review. Any wording that references numbers with real meaning has to stay untouched. That covers the crystal price of 50 then 100, the 10 energy, "level 4", "45 minutes", "six days" and "20 stars". Those describe the behaviour under test and aren't tracker references.

Nothing here changes what the code does. Test names, attributes and assertions stay the same, so the suite should build and give the same results as before. To check the change, I'll confirm that the build still compiles and every test still passes. A search for comments beginning with "Job" or "Issue" across the test sources should find nothing.